The promotion service crashes in several places when data is missing or repeated. Looking up an activity or item that is not in the database throws instead of returning nothing. A product whose package-goods code has no package definition breaks order splitting. Loading gift quantities fails when the same item appears twice for a promotion. Separately, the price of a split package line is wrong whenever a component's per-package quantity differs from the package count. These should degrade gracefully and price correctly.

The cached lookups for activities and items call `GetActivityByActivityIdFormDB` or `GetItemInfoFormDB` on a cache miss and then index `_actactivities[activityid]` or `_iteminfo[itemid]` directly. If the database has no such row, the dictionary is still empty for that key and the indexer throws. I'll guard with `ContainsKey` and return null. Callers probably still need a look to check they handle null. In the package-splitting loop, `GetPackageGoods(pgCode)` can probably return null for an unknown code. When it does, I'll treat the line as an ordinary product: set `FPackagedGoods` to 0, add it to `lst`, and return from the lambda. That is simpler than building an empty rate table. In the gift-quantity loader, `fitemqty.Add` throws on a duplicate item id. Assigning through the indexer is enough, and the last value read wins.

The package line's `FPrice` currently sums each component's price times `times`, the package count. That is only right when every component's per-package quantity equals the package count. The per-item quantity lives in `FQtyScrap` on the package goods. So each component's price should be multiplied by the `FQtyScrap` summed for its `FItemID`, looked up again via `GetPackageGoods(item.Key)`. That makes one package's worth of components, while `FQuantity` stays `times`. Tests should cover a missing activity or item returning null, a product with an undefined package code passing through unsplit, duplicate gift rows, and a package whose component has a quantity greater than one.